The list class cannot report anything back to its callers. Insere and Remove take the success flag, and PegaOPrimeiro and PegaOProximo take the node and the "has element" flag, all by value, so whatever the methods assign is lost. A caller cannot tell whether an insert into a full list failed, and cannot walk the list to read its nodes. The memory game needs to deal its cards from this list and remove matched pairs, so these results have to reach the caller reliably.

Right now every output parameter is an ordinary value parameter. PegaOPrimeiro even carries a comment saying the assignment changes only the local copy. So `no = r[l]` and `TemElemento = true` vanish when the method returns, and the same happens to `OK` in Insere and Remove. The callers' variables keep whatever they held before, so the methods do work inside but tell the caller nothing.

I'll make these parameters `ref`: `OK` in Insere and Remove, and both `no` and `TemElemento` in the two traversal methods. I could change the methods to return a bool instead, but the doc comments already describe the methods as handing results back through their parameters. Callers such as the game's dealing loop are written in that style, with PegaOPrimeiro then `while (TemElemento)` and PegaOProximo. I also prefer `ref` over `out` because `out` would make me prove assignment on every path of each method.

With `ref` there is an edge case: a caller's stale value can survive if the method skips the assignment. Insere only set `OK` inside the `!Cheia()` branch, so a full list would leave a previous `true` in place. I'll add an else that sets `OK = false`. Remove still needs a look on its empty-list and not-found paths for the same reason.

The tests should pin down these cases:
- Walking a three-node list yields them in insertion order and then reports no element.
- An empty list reports nothing from the start.
- Inserting into a full list, with OK preset to true, comes back false and leaves the list unchanged.
- Removing a middle node reports success and shifts the later nodes forward.